The product is being renamed, but the code still carries the old branding. The namespace is TordaFen, shared types use a Torlafen prefix, and errors are thrown as TordaFenException. This import scheme code has the same names in its public signatures, so callers and extension code have to keep using the old names. The goal is for the import scheme, its XML handling and its errors to use the new AlfaCore namespace and Alfa-prefixed types everywhere, matching the rest of the codebase. Behaviour must stay the same apart from the names.

This file defines the import scheme. It reads the ADIF_ImportScheme element from a file and collects workflows, methods and parameters. The first method of each Type wins, and parameters are unique by Name. It writes the scheme back to XML, runs OnInit through reflection, and validates table names against model classes. It also builds XML, BPMN, JSON and file import sets and CSV import entries from file streams. The logic is sound. The problem is that every type it touches carries the old branding: the TordaFen namespace, TorlafenStrArray, TorlafenModelSource, TorlafenMethod, TorlafenParameterDef, TorlafenXmlWriter, TorlafenInstance, TorlafenClass, TorlafenFileStream, TorlafenFileType and TordaFenException.

The rename runs across the whole project. The Excel connector, the report class and the XML import set are all moving to AlfaCore with Alfa-prefixed types. That means I can't leave this file on the old names, or it won't compile against the renamed types. So I'm doing a mechanical rename here. The namespace becomes AlfaCore, each Torlafen type becomes its Alfa counterpart, and TordaFenException becomes AlfaCoreException. I could add aliases or shims that keep the old names working. But the other files rename outright and don't keep old names, so aliases would leave two vocabularies in use. A straight rename keeps things consistent.

Everything else stays the same. That includes the order in Init, which loads code, runs OnInit, validates, and then initialises entries. It includes the first-wins rules for methods and parameters, the check that ArgTableName does not collide with a class table, the duplicate temp table detection in ValidateEntries, and the Xsd handling in AddXmlSource and AddBPMNSource. Only types and the exception class change. The translated message texts, such as "The method {0} {1} {2} has not been found.", stay as they are.

One part is not purely a code rename. The reader switches on the XML element name, and the case label "TorlafenMethod" becomes "AlfaMethod". ADIF_XmlImportSet makes the same change. Scheme files already saved with TorlafenMethod elements would then not match this case, so their methods would not be loaded. I still need to check what element name AlfaMethod.WriteXml emits. It probably now writes AlfaMethod, so newly saved files would round-trip. Whether stored schemes need a migration, or the reader should also accept the old tag, needs a decision before release. I won't assume it is fine.

Outside this file, everything that references these signatures has to move too. That covers ReadFromFile, Init, ValidateScheme, ValidateEntries, the Add*Source methods and the CreateEntry methods, plus the AutoRunDependencies property, which is now an AlfaStrArray. That includes the other files in the rename and probably further callers and catch blocks that name TordaFenException. Code that reaches the class by reflection, through AssemblyName and AssemblyClass, may also carry namespace-qualified names in stored data. That is worth checking.

Tests should pin down three things. First, a scheme with methods, parameters and workflows written with WriteXml and read back with ReadFromFile keeps the same content, including the first-wins rule for a duplicate method Type and a duplicate parameter Name. Second, validation failures in Init surface as AlfaCoreException carrying the error text. Third, an OnInit method that the executable class does not have throws AlfaCoreException with the same translated message. There should also be a test that loads an existing scheme file containing TorlafenMethod elements, so the compatibility question is settled explicitly.